The play-by-play text for kicks no longer lines up with the shared domain enums. The kick message code still checks for an extra-point play type and for field goal results (GOOD, NO_GOOD, BLOCKED) under names the domain does not use, so the extra-point and field goal descriptions are wrong or do not build. Try plays should get the extra-point wording. Made, missed and blocked kicks should be described as before.

The message builder picks extra-point wording only when `play.PlayType == PlayType.ExtraPointGood`, and every other play type falls through to the field goal wording. Both result switches branch on `FieldGoalResult.GOOD`, `NO_GOOD` and `BLOCKED`. The domain now models the point-after attempt as `PlayType.Try`, and the results are `Made`, `Missed` and `Blocked`. The same renaming is happening in the PAT statistics calculator, the field goal action's score and play-end logic, the action log, and the play-end handler, which now sets `PlayType.Try` as the next play after a touchdown. So the right fix here is to point this file at those same members. I won't add a translation layer, because that would keep two vocabularies alive. The test for extra-point wording becomes `PlayType.Try`, since that is the play type a touchdown now leads to.

The branch behaviour stays the same. In the extra-point switch, a made kick adds only the nullified-by-penalty text when it applies. A missed kick adds nothing, and a blocked kick gets the blocked-by text. In the field goal switch, made gives `Resources.Good`, and blocked wraps the blocked-by text in brackets. The `default` branches are unchanged. The comment above the play-type check still names ExtraPointGood, so it needs updating as well. Tests should check that a Try play gets the extra-point message and a non-Try play gets field goal wording, and cover each of the three results, including a made extra point that was nullified by penalty.